EliteModeInProgress no longer compiles because profile.Stats.GetStat now returns a non-int value, so assigning it straight to an int is rejected. The elite best-streak comparison needs to build and behave as before. The file also carries stale using directives that should go.

When an elite round update arrives, EliteModeInProgress sets CurrentRound from state.eliteProgress.currentRound. It then reads the "elite-best-streak" stat into an int and calls SetStat only if CurrentRound is higher, so the stat never goes down. GetStat probably returns a wider type now, likely float, so the implicit assignment to int fails. I could change previousBest to that wider type and compare against it. But the streak is a whole round count and the rest of the method works in ints, so an explicit (int) cast keeps the logic unchanged. One edge case needs checking: if stored values can be fractional, the cast truncates. That seems harmless for a count that is only ever written from CurrentRound.

The imports of com.torvinex.wolf.domain, com.torvinex.unity and the comms alias look unused here, so I'm dropping them. It is still worth confirming that nothing elsewhere in the file depends on them. A test should check that the best streak rises when CurrentRound exceeds the stored value, and that it is left alone when CurrentRound is equal or lower.